Several names in the converter's code are misleading or misspelled. DufFile constructors call a DazObject a "parser" when it is really the source file. A texture helper calls every channel path "diffuse". The equality comparer class name is misspelled. Rename these so the code reads accurately and is easier to maintain, with no change in behaviour.

In the texture DufFile class, CreateMaterialAsset takes the first key value of any channel and passes it into an AssetTexture of the given TextureType. The local for that value is named diffuseFilePath, but the method is not tied to the diffuse channel: assetType decides the kind of texture. That name suggests a restriction that does not exist, so I'll call it texturePath. The constructor parameter dufParser is a DazObject handed to the base class, and it holds the loaded source data rather than doing any parsing. I'll rename it sourceFile here and in DufFileCharacter so the two classes stay consistent.

The same pass covers a few related names elsewhere. FileAccessEqualiyComparer becomes FileAccessEqualityComparer, and the code that builds FilesToProcess has to use the new name or it won't compile. The _errors field behind ErrorLevel becomes _errorLevel. The file1/file2 locals become vmi/vmb. All of this is renaming only, so the build plus the existing behaviour are the check. I will still search for any other references to the old comparer name.